When the mouse leaves the grid, the build preview and a click should both stop acting on the last grid cell. A press in construct mode should not place or plan anything unless the mouse is over the grid. Belt routing around obstacles also needs cover: belts should detour around a machine in their path, and should place nothing when the target cell is walled in on every side.

In `BuildSystemBase`, the press handler sets `holding` and `holdStart` from `_cellWorldPosition`. It then returns early only when construct mode is off or no prefab is selected. Nothing checks whether the mouse is on the grid. So a click made off-grid probably uses whatever cell position was last stored, and it places a machine or starts belt planning there. I will add `!mouseOnGrid` to that early-return guard. The press still records `holding` and `holdStart`, so I keep that bookkeeping where it is and only gate the actual placement and planning. Clamping the cell instead would still place something the user never pointed at.

The tests should pin down the preview behaviour through the `preview` field. With slot 2 selected, cell 4 4 and one rotation, the preview sits at the world position the test expects. It carries exactly one `DirectionalArrow`, and no machine is actually built at 4 4. Moving to cell -3 4, which is off the grid, clears the preview. Moving back to 1 1 brings it back at its expected position, and toggling construct mode clears it again. A second test places a source, a destroyer and a blocking machine between them, then draws belts across the blocker. It asserts the detour's exact belt count and that the destroyer receives items after waiting. It then encloses cell 10 10 with four machines and checks that drawing belts toward it leaves the start cell 8 8 empty.